In the plans tree, items of different types compare as equal during sorting, so the relative order of groups is undefined and can look arbitrary. Mixed-type items should sort in a stable, meaningful order, with groups ordered consistently alongside the ordering within each type.

Right now PlansTreeItemsComparator compares two PlansTreeViewItem objects with String.Compare on SortAttribute only when their Type matches. Otherwise it returns 0, next to a comment claiming that branch is never reached. It is reached whenever a list holds mixed types. Returning 0 there also makes the comparator non-transitive: A equals C, B equals C, yet A and B are not equal. That can give erratic orderings depending on the sort algorithm.

Sort attributes carry a group prefix, so comparing them directly already orders items of different types by group. I'll make the cross-type branch use the same culture-sensitive String.Compare and update the summary and comments to match. A separate type-rank table isn't needed as long as the prefixes encode group order. It's probably worth checking how SortAttribute is built to confirm every type gets a prefix. Tests should cover a mixed list ordering by prefix and same-type ordering staying unchanged.